The administrative console needs a few small shared helpers that the common utilities do not offer yet. It must tell whether a path is a UNC path and take the host out of it, both in full and without its domain. It also needs the local machine name, text turned into typed values (enums by name, ignoring case), a member's name read from an expression, and stored audit rights read as file system rights. Separately, the local-host IP check should match only the two addresses a computer gives for itself, 127.0.0.1 and ::1.

Today IsLocalHostIp returns false for null or empty input. Otherwise it cleans the address with CleanComputerIp, which strips the IPv4-mapped prefix, then parses it and asks IPAddress.IsLoopback. That accepts any loopback address the framework recognises, not just the two literal forms. I want the check to mean "the address a computer reports for itself", so I compare the cleaned text to exactly "127.0.0.1" or "::1". Dropping the explicit null/empty guard means null and empty now go straight into CleanComputerIp. Its last line calls ip.StartsWith, so I still need to look at whether it guards null earlier in its body. If it does not, I keep a guard in IsLocalHostIp.

The console helpers sit with the other shared utilities rather than in the console, so other callers can reuse them. IsUnc requires a leading double backslash and a length over 2, so a bare "\\" is rejected. GetHostFromUnc splits on backslashes with empty entries removed and takes the first piece. GetShortHostFromUnc reuses the existing GetShortComputerName rather than doing its own domain trimming. A null path throws in GetHostFromUnc, which I accept because callers should check IsUnc first. FirstOrDefault needs System.Linq imported here, which I should confirm.

Because the new method is called Convert, calls inside the class to the framework's Convert would bind to the new method, so I fully qualify System.Convert. I pass the invariant culture so stored numbers and dates parse the same on any locale. Enums go through Enum.Parse with ignoreCase. GetName casts the expression body to MemberExpression; I keep it narrow, for property and field access only. ConvertToRights is an extension on int, which only works if the class is static. I should check that, and check that nothing else already defines an extension with that name on int.

Tests should pin down several things. IsLocalHostIp accepts "127.0.0.1", "::1" and the mapped "::ffff:127.0.0.1", and rejects other 127.x addresses and ordinary hosts. A domain-qualified UNC gives both the full host and the short host. IsUnc rejects a drive path and "\\". Convert parses an enum name in another case and a decimal with a dot. GetName returns the property name.